The materials return form misbehaves in a few ways. Pressing Modify with no voucher loaded still runs the closed-order check and the edit flow. Clearing the form under Mono can leave focus stuck on an emptied code box. The printed copy is built from the voucher's own code instead of the work order it belongs to, so it shows the wrong order. Deleting a line while a new line is being typed removes whatever grid row was last selected. The form should ignore Modify with nothing loaded, clear cleanly, print the right work order, and delete only a line picked from the grid.

Right now `Modificar` looks up CODOT from OTPEDIDOCABECERA using `TextBox4.Tag` and checks FECHACIERRE, whatever state the form is in. With no record loaded, `Me.Tag` is zero, and there is nothing to modify. The simplest fix is to leave at once when `Val(Me.Tag) = 0`, before any lookup or message. PedidoMateriales has the same hole and gets the same guard, so both forms act alike. I update the summary to say a voucher has to be loaded.

The clearing problem comes from `LimpiarDatabinds`. It calls `DataBindings.Clear()` on the form and on each bound control. Under Mono, a binding that is being cleared still writes its control back to the source on Validating. When that write fails, as it does for an emptied code box, the focus change is cancelled. I could reorder the clears or catch the parse failure. A more direct fix is to set `DataSourceUpdateMode.Never` on every binding of Me, TextBox1, TextBox2, TextBox4, TextBox3, TxtMoneda1, TxtMoneda2 and Fecha1 before clearing, so nothing writes back at all. That list has to match the controls the method clears. PedidoMateriales gets the same loop, including its TextBox7.

For printing, `informe.ImpOrdenTrabajo(Val(Me.Tag))` passes the return voucher's key where a work order key is expected. I resolve CODOT the same way `Modificar` does, through OTPEDIDOCABECERA by `TextBox4.Tag`, which is the request the voucher points to. That keeps the report tied to the request's order even when voucher and order codes happen to differ.

In `EliminarDetalle`, the only test is whether TextBox6 is empty. If the user has typed a product code for a new line, the row at `linea` is deleted even though it was never picked. I make deletion also require `estadoDetalle = 2`, the state for a line picked in the grid. In any other state it only clears the grid selection, as the empty-code case already does. Tests should cover these cases. Modify on an empty form shows no message. After clearing, focus can leave an emptied code box. Printing targets the request's CODOT. Delete with a half-typed new line leaves the rows and their LIN numbering unchanged, while deleting a picked row still renumbers from 1.